The SFTP upload interface for instruction files does nothing when the import framework calls it: the entry point returns without touching the file. The upload routine itself always targets one fixed host, user and port instead of what the import parameters say. It uploads every matching file under the same remote name, and it pops up a message box on failure, which stalls unattended runs. I want the job to run when invoked, use the configured connection settings, and give each uploaded file its own name.

Today processFile is empty, so processfile, sysdate, importInfo and fileInfo are never set and process() never runs. process() copies the file into importInfo.backup_path with a timestamp suffix. It then builds an SFTP session with a literal host, username and port, and a port variable that is probably never applied to the session. Finally it uploads every file in importInfo.from_path matching "*YN_INST_*". Inside that loop destinationpath starts as the name of the file being processed and is only ever run through Replace again, so every source file lands on the same remote name and each one overwrites the last.

I'll have processFile store its arguments into the fields, build fileInfo from a_file and call process(), as the sibling interfaces do. Host and username come from importInfo.get, and the port from importInfo["port"] through Convert.ToInt32. I pass the port to session.setPort before connect. Otherwise the configured value would still be ignored and the library's default used. The remote name comes from Path.GetFileName(srcFile) with the "epcloud_inst_header_" prefix stripped, so it follows the file actually being put. The MessageBox in the catch goes away and Console.WriteLine stays, because this runs without anyone watching. The password line stays as it is; I'm not changing it here.

For edge cases, a missing or non-numeric port parameter needs a look, since Convert.ToInt32 either fails or yields 0. The backup copy and the upload loop still run unconditionally. A test should drive processFile with parameters naming host, user and port, check that the session uses that port, and put two matching files in from_path. It should confirm each reaches the remote side under its own name minus the prefix, and that a connection failure is logged rather than shown in a dialog.